The projected wrapper classes in Windows.UI.Xaml.Documents (HyperlinkClickEventArgs, Hyperlink, Bold, InlineUIContainer, ContactContentLinkProvider and others) do not compile. Their constructors and helpers use backing state that the classes never declare, and equality has only one operator of the pair. The dictionary construction may also hit name-resolution trouble inside the Windows namespace. I want each sealed wrapper to be complete on its own so the projection builds. The wrappers should behave as sealed WinRT wrappers for identity, equality and interface queries.

In HyperlinkClickEventArgs, the constructor that takes an object reference assigns `_inner`, `_defaultLazy` and `_lazyInterfaces`. `ThisPtr` reads `_inner` and falls back to the runtime-held `NativeObject` when it is null. None of those three fields is declared in the class. The other code in the class probably also relies on a `_default` accessor, an `IsOverridableInterface` check for the ICustomQueryInterface path, and an `operator !=` to pair with the existing `==`. Each of these needs a look. The same gap repeats across the sibling Documents wrappers, so I'll fix them all the same way rather than one at a time.

For each class I declare the following:
- `_defaultLazy`, typed to the class's default interface (IHyperlinkClickEventArgs here).
- `_inner` as an IObjectReference initialised to null, which keeps the null fallback in `ThisPtr` meaningful.
- `_lazyInterfaces` as a readonly Type-to-object dictionary.
- `_default`, simply returning `_inner`.
- `operator !=`, defined as the negation of `==`.
- `IsOverridableInterface`, which always returns false because these classes are sealed and expose nothing overridable.

I could make the QI path skip the check for sealed types instead, but a private member keeps the shared query code uniform across sealed and unsealed wrappers.

I also fully qualify the dictionary type with `global::System`. Inside `Windows.UI.Xaml.Documents`, a bare `System` probably resolves against `Windows.System` first, which would break the lookup. The Hyperlink `ElementSoundMode` property type has to move to the Controls namespace as well.

A test should check that the whole projection builds. It should also construct a HyperlinkClickEventArgs from a native pointer and confirm the following: `==` and `!=` agree on the same and on different instances, `ThisPtr` comes from `_inner`, and the interface dictionary stays empty.